When an icon download fails, the saved error message can still be the one from an earlier call, so a failure may be reported with the wrong text. Also, an error message with brackets around something that is not a number, or with no opening bracket before its only closing bracket, raises a parse exception instead of simply leaving the error code at 0. Each failure should report its own message, and odd messages should be handled quietly.

Right now each call resets mErrorCode to 0 at the start, but mError is never cleared. A call that fails without setting the message, or one that succeeds, keeps whatever text the last failure left behind. The comment already says the saved state should come from the last attempt, so I reset mError to null next to mErrorCode and widen the comment to cover both.

The code number comes from the text between the first '(' and the first ')'. The only guard is ind2 > ind1, and int.Parse throws whenever that text is not a whole number. It also passes when there is no '(' at all: ind1 is -1, so the substring starts at index 0. Switching to int.TryParse with mErrorCode as the out target gives 0 on failure, which matches the intended "no number means 0" rule without a separate branch. A stricter bracket search would still add something, since TryParse only covers cases that are not a number, and a number before a lone ')' still parses. Tests should check that a 404-style message still yields 404, that "(abc)" and a message with only ')' both give 0 without throwing, and that a successful call after a failure leaves mError null.